In the holiday lookup, the annual-holiday branch keeps its computed start date in a local named `objdt`. The name says nothing about what the value is, so the year-rollover and range checks are hard to follow. Give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

The method walks the `holidays` collection and, for annual holidays, builds a date from `currentDate.Year`, `hor_month_cycleYear` and `hor_day_cycleYear`. If `currentDate` falls before that date, it steps back one year. It then rejects the holiday when `currentDate` is before the start or after the start plus `hor_days - 1`. The local that holds this start is `objdt`, declared before the loop. That name hides the fact that it is the latest annual start on or before the current date, which the nearby comment has to explain instead. I am renaming it to `annualStart`, keeping the declaration where it is and changing every use in that branch.

This is a pure rename, so the comparisons and bounds stay as they are. That includes the caveat in the comment: the comparisons use full DateTime values, so a time of day on `currentDate` can shift the range check. Fixing that would change behaviour, and it belongs in separate work. Existing tests, if any, should pass unchanged. It is worth checking that the other branches never read `objdt`, because the compiler would flag any use I miss.